The sync and search rules have no tests of their own. Two should be pinned down. First, a cloud that answers uploads with "full" must stop the upload lane and flag the folder as waiting until the user syncs again. Second, photo search must rank names first, then labels, then recognised text. These tests should reuse the existing sync/search test scaffolding instead of copying it. They should also run where Windows-only features such as network watching, face detection and OCR are unavailable.

The helpers I need already live in SyncSearchJobTests. UiLoop is the synchronization context that stands in for the app's UI thread. SignInAsync logs an AccountSession in against CoreInfraHost. Until polls a condition. Write drops a dated text file and returns its date. All four are private, so a new rule-test class cannot reach them. I could copy them into the new class, but UiLoop's Dispose re-registers UiThread's default. Two copies could drift apart and leave the shared UiThread registration in different states between test classes. Loosening them to internal keeps one definition. The new class can call SyncSearchJobTests.UiLoop and the others directly, and nothing outside the test assembly sees them.

For the quota test, a handler answers every PUT with 507 and counts the refusals. The test should pin down that exactly one PUT is tried before the lane stops. It should check that WaitingReason, the folder's Phase and the Activity list all show the QuotaExceeded message, and that Overall.NeedsAttention is set. Once the cloud accepts uploads again, SyncNow should finish the upload and clear WaitingReason. The core also needs guards. SyncCenter.WatchConditions and ImageAnalyzer's FaceDetector and OcrEngine calls should be skipped off Windows, probably so these tests can run elsewhere.